Parts of the message-framing and response-parsing code are cluttered with casts and conversions that do nothing: values cast to the type they already have, constants cast to a type they already fit, a string turned into a string, and a boolean built by way of an int. This noise makes the byte-level protocol code harder to read and review, and it hides the few conversions that really matter. Clean these spots up so the intent is plain, with no change to behaviour. Every frame built and every response parsed must come out exactly as it does now.

In the frame builder, the CRC is computed and stored with an explicit int cast. The checksum routine most likely returns a ushort, which widens to int on its own, so the cast adds nothing. `hdrBytes[3] = (byte)32` casts a constant that already fits in a byte. In the link response, `LinkSuccess` is built by comparing a char with `(byte)0`, mapping the result to 0 or 1, casting that to int and comparing it with 1. All of that is simply "the character is not zero". In the exception-list parsing, `exceptionList[i++].ToString()` probably calls ToString on values that are already strings. In the stats handling, the line type and `LineTypeEnum.TCPIP` are both cast to int just to compare two values of the same enum.

The same kind of cleanup is happening around the project: BinToBcd calls losing their long casts, the CRC helper losing its ushort casts, and a field's `IsNull` losing its `?true:false`. This file should follow the same rule. Remove a conversion only when the compiler does the same thing implicitly, and keep every cast that narrows, such as the `(byte)` on the length and CRC header bytes.

I will not restructure anything beyond that. `Substring(index, 1)[0]` could be a plain index into the string, but that is a separate change and not a redundant cast, so it stays as it is. The compiler is my main check. If GenCRC returned something wider than int, or if `line.LineType` were a different enum type, removing the cast would fail to build. A clean build therefore confirms those types. For null entries in the exception list, dropping ToString changes nothing, because Split on a null would throw just as ToString does, and the existing catch handles both the same way.

Tests should check the built frame byte for byte: the length bytes, the message type, the 32 in the fourth byte, and the CRC low and high bytes. They should cover `LinkSuccess` for a zero byte and for several non-zero values, including values above 127. They should check that exception entries still give the same name, CNP error and type. Finally, they should check that the TCPIP version-gated branch is still taken only for TCPIP lines when the server version is at least 4.2.5.35.